The web services tests still carry the old product name "Besieged" in their fixtures. The server message URL path uses a "/Besieged/" folder, and the StackMob requests name "besieged" as their app, so the expected request path is built from that name too. The same name turns up in the friend email text, the test harness's server message setting, social test strings and a runtime vars test name. These should all use neutral names, so that the code and tests no longer depend on a product name we are dropping and keep agreeing with each other.

In WebServicesTests, the offline test points LgCore.EngineParams.ServerMessageURL at a refused local port. It builds the path as "/Besieged/ServerMessageGoogleV1.3.5.php", reloads the title, and checks that LgOnlineManager reports offline with no "DebugMenu" custom param. Two StackMob tests build a StackMobRequest("account", "besieged"). One of them captures the outgoing request on a local listener and asserts that the absolute path is "/account/api/0/besieged/user/sirknight". It then rebuilds the OAuth signature base string from that URL. So the old name appears as a URL segment and as the StackMob app name, and both feed into what gets asserted.

The fix is a plain rename. The server message folder becomes "/message/" and the app name becomes "castle". The test program's EVBENIA_SERVER_MESSAGE_URL setting has to move to "/message/" at the same time. Otherwise the harness points the game at one folder while the tests assume another. The offline test doesn't depend on the folder, since the connection is refused anyway, but keeping them consistent avoids confusion. I'm not adding a shared constant for the app name. These are test fixture strings, and writing them inline keeps each assertion readable on its own.

The signature check needs care. It derives the signed string from sent.Url.GetLeftPart(UriPartial.Path), so it follows whatever path was actually sent. The only hard-coded expectation that carries the app name is the AbsolutePath assertion. That must change in step with the StackMobRequest constructor argument, or the test fails on the path while the signature stays correct. The "sir knight" to "sirknight" handling is untouched.

Elsewhere, FRIEND_EMAIL in BaStaticArgs loses the name and the store link. The social tests' mail subject and SMS text become generic, and the runtime vars test is renamed. The tests should still pin down that the request path carries the app name passed to StackMobRequest, and that the OAuth signature verifies against the path actually sent. A quick search for any remaining "Besieged" strings is probably worthwhile.